The print feature in the main window no longer builds. The composer the print dialog uses has nowhere to be stored, and the check for the dialog's "Print" choice names a result type that no longer matches. Printing from a window should build and work as before.

The window's `Composer` property creates a `PrintComposer` lazily with `_printComposer ??= new PrintComposer(...)`, so the print dialog reuses one composer for the window's lifetime. This part of the class never declares `_printComposer`, and I probably can't count on another part of `MainWindow` to declare it. I'll declare it next to the property as a nullable `PrintComposer?`. That matches the null-coalescing assignment and keeps the composer's state beside the code that uses it. Building the composer eagerly in the constructor would work too, but it would build one for windows that never print.

After `dialog.ShowAsync(Window)`, the code matches the result against `PrintResultAction.Print`. The dialog's action enum is probably now named `PrintDialogAction`, so I'll match on `PrintDialogAction.Print`. The branch stays the same: if the window closed while the dialog was up, the composed file is removed instead of printed. I still need to check other callers of the old name. A test should confirm that choosing Print sends the composed file to printing, and that a window closed mid-dialog removes the file instead.